The conversion and copy helpers in the shared utility class, and the DataRow/list helpers beside them, can only be called in the verbose static form, such as Utility.ConvertTo(table). Callers want to write table.ConvertTo<T>(), obj.Clone() and source.ObjectToObject<R>() instead. Existing static-form calls must keep compiling and behave exactly as before.

Today Utility is a plain public class. ConvertTo<T>, Clone<T> and ObjectToObject<R> are static methods that take the DataTable or object as an ordinary first parameter, so every caller has to name Utility. For extension methods the class must be static and the first parameter needs the this modifier. I apply the same treatment to DataRowToModel and ListToDataTable in the DataTable helper. I make no change to the method bodies, so results stay the same. The null check at the top of ConvertTo still covers the case where the extension is called on a null table.

Making the class static forbids instance members and any new Utility() in callers. I still need to look for both. Clone<T> and ObjectToObject now extend every type, so an existing instance method named Clone takes precedence when one is in scope. Some DAL files also need fully qualified Model types and fewer using directives, and I fix those as part of this work. A test should confirm that the static call and the extension call return equal results, and that ConvertTo handles a null table.